Saving the QR code image from the main form can leave the chosen file held open. If Image.Save throws partway through, for example on a full disk or an unwritable location, the stream never gets closed. The file stays locked until garbage collection runs, so the user cannot retry, delete or move it. The file should always be released once the save attempt ends, whether it succeeds or fails.

The save handler opens a FileStream with savedialog.OpenFile(), then picks JPEG, BMP or GIF from FilterIndex and calls picQrCode.Image.Save. It closes the stream with an explicit fs.Close() only after the switch. Any exception thrown from Save skips that call, and the handle leaks. Wrapping the stream in a using block disposes it on both paths. That is simpler and clearer than a try/finally around Close, and it keeps the switch exactly as it is.

The same pattern of disposing GDI and stream resources probably also applies to the QR generation, where the bitmap returned by writer2.Write should be disposed after it is copied into a new Bitmap. If FilterIndex falls outside 1–3, nothing is written and the file is left empty, which stays unchanged here. A test should make Save fail, for instance with a file that cannot be written, and then check that the file can be reopened or deleted right after. It should also confirm that a normal JPEG save still writes a readable image.